The settings test checks that a music volume of 0.25 survives a restart by querying the running audio objects on the next launch. That does not show what the settings screen actually wrote to the saved preferences. It should check the stored value directly.

Nothing tests resetting data from the settings screen either. That flow should ask for confirmation twice. After the first "yes" the game must be untouched. After the second it must start fresh, with starting cash, no unlocked stations and no popup left open. The weekly leaderboard reset theory should keep only its two boundary cases.

Right now the volume test changes the music slider and releases it, leaves the game, then starts a second run. In that run it calls AudioController.GetCategoryVolume Music and SoundManager.get_musicVolume and looks for 0.25 in the output. That tests whatever those objects read back at startup, not what was saved. I'll parse PlayerPrefs.json in the data folder and assert that the Music entry equals 0.25. I'll find it with a recursive "$..Music" query, so the test doesn't depend on how the file nests its keys. The second run then only needs to open SettingsScreen and confirm the bug-popups toggle still reads ON.

For reset I'll write a new test. It first changes the game so a reset is visible: it calls BarrierView.UnlockCash to unlock a station, then opens the settings screen and calls SettingsScreen.OnResetDataClick. It answers both prompts by tapping the SimplePopup's Button0 and runs "look" after each tap. Splitting the output on "> tapped" gives the output before the first tap, then one segment per tap.

After the first tap, a SimplePopup must still be on screen and the station's lane number text must still read 1. That proves a single confirmation resets nothing. After the second tap, there must be no popup and no station lane text, and the cash text must read 10. The newest save must then show the first youngstown station with isUnlocked false, so the reset reaches the saved data and not just the screen. I'm waiting 20 after the final tap because the fresh game probably needs time to reload before "look" is reliable.

For the weekly leaderboard theory, I'm keeping the 23:00 Sunday case (one hour left) and the Monday midnight case (a full week). I'm dropping the mid-week 2024-01-10 case with 4.5 days remaining. The two boundaries around the Monday-midnight UTC reset still pin the rule.